The coin-reward animation in UIGameController stores each spawned coin icon in a local named newCoins, even though each one is a single coin. The coin-purchase handler also wraps the coin count in parentheses that serve no purpose before turning it into text. These small naming and style problems make the animation and reward code harder to read, and the same plural name shows up in the star animation elsewhere. The wanted result is clearer, singular names with no change to how anything behaves.

In the coin fly-in loop, each pass instantiates one coinsIconPrefab under coinsAllIcon. The loop places the icon, tweens it out by an offset that builds up across passes, then tweens it back to coinsAllIcon with a delay that grows with i. On arrival it destroys the coin icon, kills coinsAllIcon's tweens, rescales coinsAllIcon and plays the pickup sound. The local is called newCoins, so "Destroy(newCoins)" reads as if it removes a group, when each closure holds exactly one coin. In TelvotecBuyCoins the text is set from "(dm.curCoins).ToString()", and the extra parentheses suggest a cast or precedence that isn't there.

I will rename the local to newCoin in every place it is used: the creation, the position set, both DOMove calls, the Destroy inside the OnComplete delegate, and the localScale reset after the tweens. I will also drop the parentheses. The variable is declared inside the loop body, so each delegate still captures its own coin after the rename. The capture behaviour must not shift, or the wrong icon would be destroyed. The star animation in StartCanvasController has the same plural-name problem, and the unclear vt variable there should get a name that says it holds an ad type.

Nothing in the logic changes. The offsets, durations, delays, easing and the +500 coin amount all stay as they are. The check is a visual one: ten coins still scatter, fly in with staggered timing, and are each destroyed on landing, and the purchase path still shows the new total.